The schema-migration code misspells "column" as "colum" in a public API. The parameter of `AddColumn` is `columName`, and the property on the change objects it reads is `ColumName`. Callers see the typo in IntelliSense and in named arguments, and anyone binding to the property has to repeat the misspelling. Please correct the spelling everywhere. The column-adding behaviour itself should not change.

`AddColumn(Type entity, string columName, string type)` finds the entity's info and opens a new connection. It then reads the table's existing fields and sets `existfield` when a name matches `columName` exactly; a name that differs only in case counts as missing. If the field is missing, it issues `ALTER TABLE ... ADD COLUMN` using the quoted entity and column names, followed by the raw type text. The migration loop calls it with `change.ColumName`. The only flaw is the spelling. Renaming the parameter, its XML doc `param` tag, its two uses, and the property read in the loop fixes it without touching the SQL or the comparison.

The property lives on whatever type `changes` holds, probably a small schema-change class in another file. That declaration has to be renamed to `ColumnName` at the same time, and every other reader or writer of it needs updating, or the build breaks. Renaming the parameter breaks any caller that uses the named argument `columName:`, so I should search for that. Positional callers are unaffected. I could keep an obsolete alias for the old property name, but the type is probably internal to the migration path, so a clean rename is simpler. If there are tests, they should check that a missing column is still added and an existing one is skipped.